Sending a client's services by e-mail from the Dietario traffic screen fails or misbehaves, because the work runs off the UI thread. Both the release-mode test-address confirmation and the sending step touch UI elements. Both need to run safely from that background context.

This block probably runs on a worker thread, perhaps a BackgroundWorker or task that loops over clients. In it, Uc_MessageBox.Confirm is called directly when Globals.DebugMode is "RELEASE" on a development machine. EnviarServiciosAlCliente is also called directly with the rows selected from DtServicios. A message box shown from a non-UI thread has no proper owner and can throw a cross-thread exception. EnviarServiciosAlCliente probably touches controls or opens forms too, so it has the same problem.

I'll marshal both calls onto the form's thread with this.Invoke. Invoke is synchronous, so the caller still waits for the user's answer before deciding on the test address. That is why I prefer it over BeginInvoke. The confirm result comes back through a Func<bool> and gets cast to bool. EMail and result are captured by the lambda and are set before the call, so that is fine. A test should check that the confirm prompt and the send run without cross-thread errors. It should also check that declining the prompt keeps the client's real address.